Almost every store test opens the store and then picks a tab in two separate steps. The upgrade tests even keep their own private helper just to do this. The repetition is noisy and makes each suite's setup look different from the others. Opening the store on a chosen tab should be a single step shared by all suites. Each test class should also state briefly what it covers.

Right now scene.OpenStore resets storeMenuButtons.buttonPressed, touches the CrewPod against the foundry colliders and clicks storeButton. Every caller then follows it with scene.OpenTab("shipUpgrades") or OpenTab("shipCustomization"). upgradeTests wraps Start, OpenStore and OpenTab in a private Open helper, and repairTests does the same inside Damaged. I'll give OpenStore an optional tab argument that defaults to null and calls OpenTab only when a tab is given. This is better than adding a second helper next to the existing one. Callers that just want the store open keep working unchanged, OpenTab stays available on its own, and the shared helper stops being duplicated in every suite.

Inside upgradeTests I'll drop the private Open and write Start plus OpenStore("shipUpgrades") directly in each test. That way the setup reads the same as in the other suites. repairTests, hudTests, storeTests, partShopTests and shipPartTests switch to the one-call form too, and each class gets a short summary of what it covers. Because the steps run in the same order, the assertions about Kascade, ranks and refunds should behave exactly as before. The tests themselves remain the check that nothing changed.